The survey popup's submit button only closes the popup. The player's answers are never sent, so filling in the survey does nothing. Submitting should send every question's answer to the server and then close the popup, the same as before.

Right now WenJuan2PopPanel wires the Submit button to Destroy(gameObject), the same action as Close. The submit button only appears once every WenJuanItem has an answer, yet those answers are thrown away. The network layer is getting a SendWenJuan call that posts question ids and picks pair after pair. So the panel has to build that flat list: for each item in Items, add currConfig.Id and then GetAnswerIndex(). I pass the list as params.

I send with a null callback and destroy the popup right away. That mirrors how the report dialog's OK now fires its request and closes without waiting. A failed send isn't surfaced, which is acceptable for a survey. The order of pairs follows Items, so it matches the on-screen order. GetAnswerIndex probably returns the "1*3" style string for multi-picks; I still need to check that against the server's parsing. A test should answer every question, click Submit, and confirm the server stored each id with its answer and that the popup is gone.